The inlet arrow orientation code and a couple of small helpers in this comms class are hard to read. Local names are misspelled or carry meaningless suffixes: "rotatation_x", "rotatation_z2", "angal", "myz2", "epsilon2", a loop index "i2", and generic "temp" holders. One rotation matrix is allocated empty and then immediately overwritten. Anyone checking the half-turn axis math or the value clamping has to decode these names first. The wanted outcome is identical behaviour with clear, correctly spelled names and no throwaway allocation, so the code is easier to review and maintain.

The block that orients a non-normal inlet's supflowarrow fetches a rotation matrix from GetRotationMatrix and turns it into an axis-angle pair. It first declares rot as an empty 0-by-0 array and then assigns over it on the next line. That allocation does nothing, so I can declare and initialise rot in one statement. Nothing reads the empty array, so behaviour stays the same.

The thresholds are epsilon at 0.01 and epsilon2 at 0.1. The name epsilon2 says nothing about why it is there. The comment already explains that the second threshold is the looser one used to tell the identity, whose trace is near 3, from a half turn. Calling it looseEpsilon makes the name match the comment, and I update the comment to use the new name. Its four uses in the identity test change, but the comparisons and the value 0.1 stay as they are.

In the half-turn branch the axis components are rotatation_x, rotatation_y and rotatation_z2, and the angle is angal. I rename these to rotationX, rotationY, rotationZ and halfTurn, since the value is Math.PI. The "2" on the z component suggests a second z that does not exist. I have to rename every assignment in all three divisor cases, both the 0.7071 fallback paths and the Math.Sqrt paths, and also in the final Rotation.Set call. I leave the odd indentation of the else-if on r22 alone, because reflowing it is not part of this cleanup and could hide a real change. The general-angle branch has the same z2 suffix on myz2, so it becomes myz. I keep myx, myy and myangle, because they already follow a consistent pattern.

MatrixMultiplication names its result temp and its inner index i2. I rename them to product and k, the usual summation index. The zero-fill loop is redundant in C#, since new arrays are already zeroed. Removing it is a separate, small behavioural-looking edit, so I keep it out of a pure rename.

The clamping helper further down also uses temp as its result. It rounds to 4 decimals, clamps to ±10, and normalises -0. I rename the variable to result and touch nothing else. That includes the early return of 0, the ±10 limits, Math.Round with 4 digits, and the result == -0 check. That check is effectively the same as comparing with 0, but leaving it keeps this purely cosmetic.

Only locals change, so no callers or other files are affected. A test should pin the outputs, not the names. The identity rotation should give Set(1, 0, 0, 0). Half-turns about each axis should give the axis with angle π, including the 0.7071 fallback when the chosen diagonal term is under epsilon. A generic rotation should give the same axis and angle as before. MatrixMultiplication should reproduce known products. The clamp should return 10 for inputs above 10 and -10 below -10, round to 4 places, and give positive 0 for tiny negative inputs.